The helpers that start a saved, hatched pet in the test level, tap a named object, press a key for a frame, and read an object's sprite live privately inside PetTests. New shop tests need the same setup. Make these helpers available to every test class built on the shared engine test base, so shop and pet tests start from the same saved state without copying code.

Right now PetTests has its own private static helpers. StartLevel registers the example scenes, loads "Level", runs one frame and returns the "Monster" object. StartHatched writes the PlayerPrefs keys currentMonster, realTime, coinCount, hungerCount, sleepcount and hygeneCount, then calls StartLevel. Tap, PressKey and Look wrap the engine's input calls and the SpriteRenderer lookup. The example scenes are growing item shops such as eyes, colour and hats, and tests for those will need a hatched pet with a known coin count. I could copy the helpers into a new test class, but copies tend to drift apart, especially the PlayerPrefs key spellings like "sleepcount" and "hygeneCount".

So I am moving them unchanged into EngineTest as protected static members, next to the existing protected helpers such as ResultPopup, and deleting them from PetTests. TapSleepButton stays in PetTests because it is specific to pets. Since PetTests derives from EngineTest, its calls still resolve with no other edits. I need to make sure no other subclass already declares members with these names, or the new ones would hide or clash with them. The existing pet tests should pass as before, and that is enough to confirm the helpers behave the same.